The Android binding for the Calvolor driver exposes constructors and methods whose parameters are named p0, p1 and so on. The UartConfig custom-configuration constructor takes six unnamed ints and booleans, so callers cannot tell which argument is baud rate, data bits, stop bits, parity, DTR or RTS. IntelliSense and named arguments don't help. Parameters should carry meaningful names across the binding.

Right now the UartConfig constructor registered against "(IIIIZZ)V" takes p0 through p5. It skips creation if Handle is already set. Otherwise it packs the arguments into six JniArgumentValue slots in parameter order, calls StartCreateInstance, sets the handle and finishes creation. The behaviour is fine. The problem is that a caller writing new UartConfig(9600, 8, 1, 0, true, false) has no hint of meaning, and the four ints are easy to swap silently. I'll rename them to baudrate, dataBits, stopBits, parity, dtrOn and rtsOn, matching the Java-side intent. The CalvolorDriver constructor and SetTimeouts, and the Read array marshalling, get the same treatment (context, readTimeout/writeTimeout, buffer).

Renaming keeps the JNI signature, the slot order and the Register attribute unchanged, so binary callers are unaffected. Only source that already used named arguments like p0: would break, which is probably rare, but worth a look. The "Slot order must follow" comment still holds, since each name stays in its original position. I could have added XML docs or a builder instead, but names are the minimal fix. The slot mapping must stay one-to-one. A test should build a UartConfig with distinct values and check that the Java object reports each field matching the right named argument. That pins down that baudrate still lands in slot 0 and rtsOn in slot 5.